The auto-create count upgrade button logic keeps the player's gem balance in a local variable named `playerLevel`. A comment is needed just to explain that the name is wrong. This misleads anyone reading or changing the interactability check. The variable should be named for what it actually holds, and the button's enable/disable behaviour must not change.

In `ButtonCoinActiveControl`, the value read from `M_DataManager.Instance.dbUser.nowGem` is stored as `playerLevel`. It is then compared against `VarList.GetAutoCreateUpgradeRequireGem()` to decide whether `elementListButton` is interactable. The comment "Despite its name, this holds the gem balance" shows the name is simply misleading. A reader could easily think the check is against a player level. I'll rename the local to `nowGem`, matching the field it mirrors, and drop the comment, since the name now says the same thing.

This is a pure rename of a method-local. Nothing outside the method can depend on it, and the comparison logic, the `autoCreateLevel` cap check and the absolute-cap branch stay exactly as they are. The sibling auto-merge count element has the same `playerLevel` pattern, so I'll rename it the same way for consistency. Nearby identifier typos such as `tmpIsExistShoulShow` and `tmpobjectIndex` can get the same tidy-up. No behaviour changes. A test would only confirm that the button is still disabled when gems are below the required amount or the tree-level cap is reached, and enabled otherwise.